The summary comment on the config loader says each table in config.json is named after its G_* struct, but the treasure and worker event tables share G_NormalEventProbability and are keyed TreasureEvent and WorkerEvent. Whoever edits config.json needs the doc to name those exceptions.

The class summary on ScriptInfo describes config.json as one array of rows per table, named after its G_* struct, with columns filling same-named fields and key columns such as iID selecting a row. That rule cannot hold for the treasure and worker events: both use G_NormalEventProbability, so one struct name cannot tell the two tables apart. They sit under TreasureEvent and WorkerEvent instead. Someone going by the current comment would look for or write a G_NormalEventProbability array and not find the events.

I am only rewording the comment and not touching any loading code. I'll keep the general naming rule and add the two exceptions right after it, in a parenthetical. While I'm there I'll fix the garbled "one array of rows a table" to read "for each table". I still need to check the loader itself to confirm it really reads those two keys. Nothing here changes behaviour, so no test is needed.